The parameter metadata code in Photon.Koob carries leftover clutter that makes it harder to read than it should be. The type lookup keeps a placeholder variable that is only ever returned unchanged as the fallback. The image-size indexer keeps a similar unused default Size, and it computes cover width through a pointless double cast and rounding. Tidy these so the intent is plain, without changing any returned type or size.

In the parameter-type getter, `pt` is declared as `default(KoobEnums.ParameterType)`, never assigned again, and returned only from the `default` branch. That means anything unlisted gets the enum's zero value, as the comment says. In the `ImageSize` indexer, `gs` plays the same role for `Size`. Both can become `return default(...)` in place, which keeps the fallback obvious at the point of use. For FRONTCOVER and BACKCOVER, `x` is `(int)Math.Round((double)bookwidth - 30 - EDGEBUFFER)`. All the operands are ints, so the double round-trip yields the same integer as plain `bookwidth - 30 - EDGEBUFFER`. That holds for any reasonable width, since int-to-double is exact and the result is whole. The existing comment already admits the cast adds nothing, so I drop that sentence and keep the 800 x 600 example.

The same tidying is happening alongside this: `Enum.GetValues(...).Length` returned directly, the Page loops using the loop variable, and `PagETitleCollection` renamed to `PageTitleCollection` with its test updated. I'll leave the switch cases untouched. Tests should check that an unlisted parameter still yields the zero `ParameterType` and a 0 x 0 size, for example DRAWBOTTOMLINE. They should also check that an 800 x 600 book still gives 768 x 558 for both cover parameters.